In the token usage window, the local variable that holds a user's ledger record is named `displayName`, even though it holds the whole stored record. The code then reads `displayName?.DisplayName`, which is confusing. Rename it so the name says what it holds. Behaviour must not change.

In the loop over `users`, the code looks up `u.Email` in `ledger` and keeps the stored value, or null. That value is a record with its own `DisplayName` member, yet the local is called `displayName`. So the row setup reads `displayName?.DisplayName`, which looks like a mistake and makes a reader stop to check what the ledger holds. I'll rename the local to `storedUser` and update its one use in the `ShownName` call. This matches the other naming cleanups going in alongside it, such as `withinLimit`, `tenantId`/`userId`, `ledgerDir` and `parts`.

This is a pure rename. The lookup, the null fallback and the arguments passed to `BrilevioUserDetailWindow.ShownName` all stay the same, including the case where the email is missing from the ledger and null is passed. I considered renaming `stored` instead, but the `out` variable is only used in the lookup, so the local is the right one to rename. No new test is needed. Existing coverage of the shown name, if any, should still pass, including the fallback to the email when no display name is stored.